The CBI, AB and UB file generators on the challan payment integration page use local names that mislead anyone reading them. The dictionary of generated files and their archive paths in the history folder is called OltasPathSBIDic, although none of these generators is for SBI. The value cut from each record's RT1FileNumber is called ucoNumber, although it has nothing to do with UCO. Please rename these locals so they say what they hold and match the other generators being tidied up. The generated files, archive names and page behaviour must not change.

GenerateFilesForCBI, GenerateFilesForAB and GenerateFilesForUB follow the same pattern. Each creates a local Dictionary<string, string> that maps a source file to a timestamped destination under historypath. It adds two entries, the RT01 file (rt01filepath, or s1 in UB) and challanTextPath. Near the end it loops over the dictionary and copies each source that exists. Inside the RT01 loop, each method takes item.RT1FileNumber without its first character, stores it in a string, and uses it to swap the number between "^I"/"^C" and "^" for txtIndividuals.Text and txtAccountNo.Text.

The bad names are OltasPathSBIDic for the dictionary and ucoNumber for the trimmed file number. Neither matches the bank each method serves. They were probably copied from the SBI or UCO code paths and never renamed. A reader sees "SBI" in the CBI method or "uco" in the AB method, and may think bank-specific data or rules are mixed in, when the logic is generic. This matters because the three methods differ in small ways: the data set id passed to GetRT01Data (7, 8, 10), the archive prefix "C7220090320053" or "C7220080290179", and whether apostrophes are stripped. Misleading names make those real differences harder to see.

I'll use historyFiles for the dictionary, because it holds files headed for the history folder, and fileNumber for the trimmed RT1FileNumber. The GenerateFilesForUBI dictionary is being renamed to historyFiles too, so all the generators use one word for the same idea. The three identical archive loops suggest pulling the copy into a shared helper, and the three RT01 substitution blocks suggest the same. I'm holding back from that. The methods differ in small details, such as UB adding s1 instead of rt01filepath, AB stripping apostrophes, and CBI/UB counting staff versus op totals. Merging them now would mix a behaviour-sensitive refactor into what should be a safe rename. Renaming first makes a later merge easier to review.

Edge cases stay as they are because only identifiers change. Each name is a method-local, so a name reused in different methods cannot clash. I need to check inside each method that historyFiles and fileNumber don't shadow or collide with another local or field in this partial class. The class is split across several files, and other renames are happening there too, such as LoadTempChallansPaged, UpdateTempChallanStatus, finalBankFile and totalAmount. Dictionary keys stay distinct as before, because the two source paths in each method still differ. The comments next to these blocks describe behaviour, not names, so they still read correctly.

Besides these three methods, I'll check that no other part of the partial class refers to OltasPathSBIDic or ucoNumber in a way that assumes a shared field rather than a local. Since they are declared inside each method, a project-wide search should find nothing else. Log messages such as "Step3 After GetRT01Data()" and "Step 8" mention neither name, so logs read the same. All string literals stay exactly as they are: archive prefixes, "DedCha_" and the "ddMMyyHHmmss" format.

A regression test should run each generator on a fixed RT01 data set and compare the RT01 output byte for byte with the current output. The ^I/^C substitutions must still use the trimmed file number, and AB must still drop apostrophes. The test should also check that the archive step produces the same two history file names, with the same prefix and suffix for each bank, and still skips a source file that is missing. Where tests are hard to write, a careful build plus one manual run per bank comparing the output files should confirm nothing moved.